Building a StringFormat for a grid element currently passes through two thin forwarding wrappers. One is on the painter and just calls the element. The other is a static helper that just calls JNSBA.CreateStringFormat. This indirection makes it harder to see where formats come from. Callers should get the format straight from the element or from JNSBA, and the wrappers should go, with rendering left exactly as it is.

The painter's internal GetStringFormat(JNSCK element, GridEXFormatStyle style) only returns element.GetStringFormat(style). It is used when drawing image-and-text cells and plain text, and by the GridEX code that builds DrawGridAreaEventArgs. Separately, DrawingHelper.GetStringFormat(style) only returns JNSBA.CreateStringFormat(style). The element's own format lookup calls it for the GroupByBoxTableHeader, PreviewRow and TableHeader cases and for the default case. Neither wrapper adds behaviour, so I'll call the targets directly and delete both wrappers. I won't keep them around as convenience overloads.

Every call site has to move together. That means the two draw paths in the painter, the two DrawGridAreaEventArgs constructions in GridEX, and the four calls in the element's format switch. Ownership stays the same: the draw paths still dispose the returned format through using blocks. Each call still returns a new object, so tweaks like clearing NoWrap or setting NoClip still apply only to that copy. I should search for any other callers of either wrapper before removing them. A rendering or comparison test on group-by headers, preview rows and image cells would confirm the output hasn't changed.